Deleting a voicemail from the Recordings list only removes it from the local list, so the message is still in the voicemail box and reappears after signing in again. Voicemail rows also show the wrong length. Deleting should remove the message from the box, and each row should show its real duration.

Today the voicemail list's engine does not override ActionDelete, so deleting only goes through the base behaviour. The voicemail on the server is untouched, which is presumably why it comes back after a fresh login. I'll override ActionDelete there. It calls base.ActionDelete first, then AppCenter.Instance.SendDeleteVoicemail(item.Id). Local call recordings (CtRecording) share this list but have no box entry, so they are skipped. The description line picks RecDuration whenever IsRecorded(item.CallType) is true, and that seems to cover voicemails too. For them the stored message length is probably in Duration. I'll narrow it to CallType == CtRecording.

The main window's ItemSelected handlers probably need to move to the edit pages so the bin's drop reaches the selected item. That needs a look there. A test should leave a message and drop it on the bin. It should then check that the list is empty, and that after leaving a second and signing out and in only the second, still unheard, remains. A second test should check that a single row shows a non-zero duration.